The pick-line user control is named with a misspelling, "ActivitiyLine", everywhere it appears: the class, its designer name, tests and documentation comments. It should be spelled "ActivityLine" so the name reads correctly and searches for it find it. Behaviour must stay the same.

Today ActivityList keeps its `_currentLine` and a four-slot `_pickLines` array typed as the misspelled control and fills three slots with it in the constructor. `LineSelected` takes the same type. The control's own class, constructor and `JobLineDelegate` carry the typo. So does its designer partial, including the `ComponentResourceManager` lookup by `typeof`, the `Name` string and the section comment. I'll rename the type across all of these in one step, since a partial rename won't compile. Adding an alias or a subclass would only keep the bad name alive.

The resource manager is keyed by type, so the control's .resx probably has to be renamed along with its source files so the icon strip still loads. I still need to check the project file. The tests reach `_pickLines` by reflection through `Forms.F<ActivitiyLine[]>`, so their type argument must change too. The field name stays the same. The XML doc comment on the pick-list kind enum in the web service proxy mentions the control and needs the fix as well. The existing tests, for example tapping the first line's `pnlBack_Click` in ErrorTests, should pass unchanged apart from the name. That shows the lines are still built and wired.